In the BenYuan item tip, only the left button works: it opens strengthening. The right button does nothing, so a player cannot step up a BenYuan (for example raise 雷霆本源 to 雷霆本源·贰阶) from its tip. The right button should open the step-up window for the selected item, so that step-up can be reached from the tip.

Today InitBenYuanBtn stores the selected BenYuan item in m_SelectBenYuanItem. It then sets up a TipsBtnItem only on m_LeftBtn, giving it the item and Type_BenYuanQH. m_RightBtn is never set up for BenYuan tips, so TipBenYuanEquip.ShowBtn leaves that button without a handler.

I'll do the same thing for the right button as for the left. I get a TipsBtnItem on m_RightBtn through CheckAndAddComp, pass it the same item, and call InitItemBtnList with Shark.EItemLeftBtnType.Type_BenYuanSJ. This reuses the existing routing in TipsBtnItem rather than adding a separate click handler here. I still need to confirm that Type_BenYuanSJ exists and opens BenYuanStepUpUI. The BenYuanStepUpUI path entry is registered alongside this work.

The bIsEquiped parameter is still unused for both buttons, so equipped items get the step-up button too. Whether that is right still needs a look. A test should click a bag BenYuan, press the tip's right button, and check that the step-up window opens with the current and next-step names. It should then confirm that pressing step-up sends CG_BenYuanItemStepUp with the item's guid.